Exporting a plan that has been saved to disk at least once uses the last saved file as the export source, not what is on screen. Unsaved edits are therefore missing from the export, including a linked CSV export refreshed during a save. Exports should always reflect the plan's current in-memory state, whether or not it has a file. Separately, older plan files whose dates carry a positive UTC offset (such as +02:00) still have their times and offsets left in, while negative offsets are stripped. Both should load the same way.

Right now the export method only writes a temporary copy through SaveRaw when FileName is null. For a plan that already has a file, it hands FileName straight to transform.Transform, so the XSLT reads the stale on-disk contents. That explains why a linked export refreshed as part of saving can lack a just-made change to a task's notes. The fix is to always write the current state to a temporary file and transform that. I keep the null check only for picking the title, so "New Plan" stays for unsaved plans and the existing else branch still sets the title for saved ones. Saving via SaveRaw must not change the dirty state, so I capture IsDirty first and restore it with SetDirty afterwards, for every plan now rather than only new ones.

The temporary file was never cleaned up before, even in the new-plan case. Since it is now created on every export, I delete it in the finally block alongside closing the writer. I create it before the try so the delete always has a path. A test should edit a loaded plan's task notes, save it to a new path, and then check that the linked CSV export contains the new value.

In the legacy-date loader, the regex that strips time and offset after the date only matches a '-' before the offset hours. Files written in zones east of UTC have '+hh:mm' and slip through. Allowing either sign fixes it. The old-file test should use a +02:00 start date so that case stays covered.